If an install is interrupted partway through merging the staged files into the install root, the next Install no longer recognizes the leftover stage directory, because its marker has already been deleted. The merge should leave the stage recognizable until the merge has actually finished, so an interrupted install can be detected and handled on the next run.

Right now MoveStagedIntoRoot walks the staged files and deletes `.chronicle-stage` as soon as the loop reaches it. It moves the other files in that same loop, in whatever order they come, and only after those does it move the manifest. If the process dies after the marker is gone but before the manifest is in place, the stage directory stays half-merged with no marker. The next Install presumably looks for that marker to decide whether a directory is one of its stages, so it loses track of the interrupted merge. The ordering already protects the manifest by moving it last. The marker needs the same treatment.

I will have the loop skip the marker without deleting it, and delete it from `stageFull` right after `File.Move` puts the manifest into root. Removing the whole stage directory stays best effort, so it is not a reliable place to drop the marker. It has to be an explicit DeleteFileSafe call that happens before that step. I will also update the summary comment to explain this ordering. A test should interrupt the merge before the manifest moves and check that the marker is still there, and should also check that a completed merge leaves no marker behind.